The project builds with compiler warnings about unused local variables and an unused exception variable. The public getters for the blank-file date range are also misspelled as "Blnak". The warnings should go away and the getters should have correctly spelled names, so the build output is clean and the API reads properly. Callers must use GetBlankFileFromDate and GetBlankFileToDate.

Several logging blocks in this class declare a local string logFilePath and set it to empty. In the lines I'm touching it is never read again: the code goes straight to checking workingDirectory and creating the Log subfolder. This happens in three places, including the branch that sets workingDirectory from the executing assembly's location. The row-parsing catch block names its exception eRow but only calls WriteToLogFile with the selection and line number. The compiler warns on each of these. I'll delete the dead declarations and change the catch to catch (Exception). The logged message and the directory handling stay exactly as they are. First I'll confirm that nothing later in those methods reads logFilePath, because otherwise deleting the declaration breaks the build.

GetBlnakFileFromDate and GetBlnakFileToDate are public, and they still return _strFileFromDate and _strFileToDate. I'm renaming them outright instead of keeping forwarding aliases with the old spelling. Aliases would leave the misspelling in the API. Every caller in the other files has to be updated with the rename. A test should check that the two renamed getters return the parsed from and to dates, and that a malformed row still writes its error to the log.